The code that serializes the outgoing envelope and computes withheld ISS is cluttered with needless casts, which makes it harder to read and suggests type concerns that do not exist. I want those spots simplified without changing what is sent or calculated.

When building the request, the envelope is serialized into a memory stream, a byte array of mem.Length is allocated, and the stream is read into it with a checked int conversion of the length. The checked guard adds little. The array is already sized from mem.Length, and a length too large for an int would probably fail at that allocation before Read runs. So a plain (int) cast reads the same buffer for any size that actually gets this far.

In the ISS withholding calculation, origDadosServico.IssRetido is cast to int before being compared with 1. If IssRetido were an enum, comparing it to the literal 1 would not compile, so it is probably already a numeric field and the cast does nothing. I still need to confirm its declared type. A test should pin that IssRetido equal to 1 still sets ValorIssRetidoSpecified and copies ValorIss into ValorIssRetido, and that other values leave them unset.